Syncing a table from Electric sometimes loses data for good. The stored offset and shape id move forward before the response body has been read and applied, and any failure during processing is silently swallowed. The next sync then resumes past changes that were never stored. Offsets should advance only after the data is applied, and failures should surface to callers. Row values should also deserialize correctly whatever their shape.

Today the sync method checks IsSuccessStatusCode and then, before reading or deserializing the body, writes the electric-offset and electric-shape-id headers to _storage under the per-table keys. If deserialization or applying the messages throws, the empty catch hides the error. The offset is already stored, so the next request starts after the lost batch and those rows never arrive. I'll move both header writes to after the message loop and just before OnSyncProgress fires, so the checkpoint only advances once the batch is applied. I'll also rethrow from the catch, because an exception that vanishes hides exactly this kind of failure. Callers of this method probably need a look now that it can throw.

ElectricMessage.Value is typed as a fixed ElectricValue class. That only fits one table's columns and breaks on others, so I'll make it a JsonElement? and let each table's handler read the fields it needs. Handlers that read Value probably need updating. A test should make processing fail partway and check that the stored offset is unchanged and that the exception reaches the caller.